The avatar-loading helper in UtilsFunction is hard to read because its key variables have one-letter names. The GameObject that shows the avatar is called `g`, and the Sprite built from the downloaded texture is called `t`. Anyone maintaining the caching and download logic has to trace each one back to its declaration to know what it holds. Rename these to descriptive names so the public method, the coroutine and the cache code read clearly. Behaviour must not change, and callers passing arguments positionally should be unaffected.

Right now `LoadSpriteImageFromUrl` takes the target GameObject as `g`. It starts `loadSpriteImageHelper` on `BMain.Instance` only when `g` is non-null and the URL is longer than two characters. The coroutine gets the `Image` from `g`. If the URL is already in `__AVATAR_CACHE__`, it reuses that sprite. Otherwise it reads a starting width and height from `g`'s `RectTransform`, checks reachability, downloads the image, loads it into a texture and builds a Sprite `t` with a centre pivot. If the image still exists, it assigns `t`. It caches `t` only when the key is absent and the count is below `__SIZE_CACHE__`. The logic works. The problem is only that `g` and `t` say nothing about their roles.

I'll rename `g` to `avatarIcon` in both the public method and the coroutine, because it is always the UI object that displays the avatar. I'll rename `t` to `sprite`. Nothing else in the scope uses that name, and the type is already Sprite, so it reads naturally. I'll keep `img`, `tex`, `www`, `width` and `height`. They are already understandable, and renaming more would widen the change for little gain. Likewise, I'm not touching the odd spacing in `GetComponent<Image >`, the redundant null checks on the cache, or `loadSpriteImageHelper`'s lowercase name. Those are separate cleanups.

The main edge case is the public parameter name. A caller that uses named arguments, such as `g: someObject`, would stop compiling. Before relying on the rename, I still need to search the project for named-argument calls to `LoadSpriteImageFromUrl`. Positional callers are fine. The coroutine is private in practice, since it has no access modifier, so its parameter rename affects only this class. Every use of `g` inside the coroutine has to change together. That covers the `Image` lookup and both `RectTransform` reads. For `t`, it covers the assignment to `img.sprite` and the cache insert.

Since this is a pure rename, a test should pin down that behaviour is unchanged. A cached URL should set the sprite without downloading. A fresh URL should set the sprite and add it to the cache while the cache is below its limit. URLs of two characters or fewer, and null objects, should not start a coroutine. A full compile is the main check that no reference was missed.